The print model's report macro options no longer build against the current Ixrerio data and UI layers. The images and sketch checkboxes pass a parameter that CheckBoxController no longer takes, and the report-macro row type resolves ambiguously. The model needs to compile again and keep its automation identifiers for UI tests.

Right now the Images and Sketch checkboxes are built with a `bindingName:` named argument carrying "_cb_printUIImages" and "_cb_printUISketch". The CheckBoxController these models are moving onto probably takes that identifier as `automationID:`. So I keep the same strings but pass them under the new name. Automation-driven UI tests find the controls by those IDs, so the values must not change. The toggle callbacks, which set HideImagesInReportMacroReports and HidbrimeRelInReportMacroReports from the inverse of IsChecked, stay as they are.

In GetSelectedCode the unqualified `SmartListRows.ReportMacroRow` is likely ambiguous now, since the namespace moves to Ixrerio.Data while sibling files still import Core.Data.SmartListRows. Fully qualifying it as Ixrerio.Data.SmartListRows.ReportMacroRow pins the intended type without touching usings that other code relies on. The `as` cast with its null guard still yields no code when CurrentItem is some other row type. A test should confirm that selecting a macro returns its MacroName and that the checkboxes expose the same automation IDs.